In the attendance report page, the lines that set the data value field on the employee and department dropdowns end with a doubled semicolon. It compiles, but it is noise that trips analyzers and readers. The lines should be tidied with no change in behavior.

In three spots in attendancereport, the binding code sets a DataValueField and then ends the statement with a second semicolon. Two are on ddlEmpName with "OEMPID" and one is on ddlDept with "ODEPARTMENTID". The extra semicolon is an empty statement. C# accepts it, and it does nothing at runtime, so the dropdowns already bind correctly. The only cost is clutter and likely analyzer warnings about empty statements. The probable cause is a copy-and-paste slip that got repeated in each binding block.

I'm only going to drop the stray semicolon on those three lines. The field names, the DataMember and DataTextField assignments, and the DataBind calls stay as they are. I could pull the repeated binding into a helper, but that is beyond the scope of this cleanup. Since nothing observable changes, no test is needed beyond confirming the page still builds and both dropdowns still fill with the same text and values. A search of the rest of the project for the same pattern would be worth doing.